The test scene gives every level the same player spot, so the tests cannot tell whether the player starts at the right level's spot. The harness also presets the loading target, which hides what StorePlayButton does. Both gaps should be covered, and finishing the final level should be checked to submit the kill score.

The test GamePlayScene places every level's PlayerSpot at (0, 6, 0). An assertion that the player stands at "(0.0, 6.0, 0.0)" passes even if the manager picks the wrong entry from _playerTransforms. I'll set each spot's x to the level's index in the list, so Storm, at index 5, sits at (5, 6, 0). The level test can then expect "(5.0, 6.0, 0.0)". The rain test no longer has to teleport the player. Its Rain and RainClose expectations come from the real spawn spot, which keeps their heights of 20 and 8 and follows x and z. A nonzero z would test more, but index on x is enough to tell the levels apart.

Play currently sets loadingSceneIndex to GamePlayScene before every run, so a menu test that checks the index after StorePlayButton proves nothing. I'll reset it to MenuScene instead. The store test then waits 0.1 and asserts that LoadingScene is followed by GamePlayScene, with "\r" stripped so line endings don't matter. In the level-5 finish test I'll split out "click NextButton" and assert that its output has "[ads] SubmitScore leaderboard_total_kills 1". Then I'll confirm that currentLevelNumber still returns to 0.